The ALM calculation class has no way to run the interest-rate, time, or combined interest-rate-and-time bucketing for a branch. The ALM task cannot produce those calculations, so asset-liability reports for a value date come out incomplete. Each of the three calculations should run for a given branch and value date inside the task's own transaction, so a failure rolls back with the rest of the task. Each should also report whether the branch had any balances to place into buckets, so the caller can tell an empty run from a real one.

The task routine in ClsDalALMCalculation works inside a transaction keyed by UniqueId. On failure it records the task status through FnInsertTaskStatus and calls ObjDB.FuncRollbackTransaction(UniqueId). What it lacks are the data calls for the three kinds of ALM calculation. The work itself lives in stored procedures: ALM_sIRALMCalc buckets rate-sensitive balances by days to repricing, ALM_sTimeALMCalc by days to maturity, and ALM_sIRTimeALMCalc by whichever comes first. I need a private function for each that the task code can call by a readable name, probably with the same UniqueId, ValueDt, BrId and AllowOverride arguments it already carries.

The three calls differ only in the procedure name. Rather than copy the same parameter-building code three times, I'll make each a one-line wrapper over a shared FnALMCalc that takes the procedure name. This is the same shape the sibling data-call sections take elsewhere in the project. The helper builds a Collection with ValueDt and BrId, runs it through ObjDB.FuncSPRtnDS with UniqueId, and so stays in the task's transaction. That is the same ObjDB the rollback uses, which is why I don't open a separate connection. The wrappers keep AllowOverride in their signatures so callers can pass what they already have, but the procedures only take value date and branch, so it goes no further. I also need an Imports line for WELNONOFRW alongside the existing WELNONOFRW.FRW import.

The result contract is that each procedure returns, in the first row of its first table, a Balances count of what it placed into buckets. The helper answers True when that count is above zero and False otherwise, so "branch has nothing rate-sensitive" is a normal False rather than an error. The helper reads Tables(0).Rows(0) directly, so it depends on every procedure always returning that row with a numeric Balances. I still need to check the three procedures against that.

A test should run each wrapper against a branch with qualifying balances and expect True. It should expect False for a branch with none. It should also confirm that the call goes to the right procedure name and that ValueDt and BrId are passed in that order. A run that fails after the call should leave no bucket rows once the task rolls back.